In the method that builds the extended-user dictionary, the DataSet returned by TemplateData.GetExtendUsers is held in a local called dschkexistnew. The name is unclear and says nothing about what the variable holds, which makes the two passes over its rows harder to follow. The variable should get a name that says it holds employee data, with no change in behaviour.

The method fetches a DataSet for the first entry in companylist, with an empty second filter and the userid. If the result is non-null and its first table has rows, it fills extendusers from EMPLOYEENO values in two passes. The first puts the requested extendemployeeid at the front. The second adds every other employee. The local holding that DataSet is named dschkexistnew. It reads like a leftover "check exists" flag, not a set of employee rows. I want to rename it to employeeData so the null test and both foreach loops say what they iterate.

This is purely a local rename. The call, the null and row-count condition, both loops and the dictionary handling stay exactly as they are. That rules out tidying the rest of the method in the same step. The comments already note a missing table-count check and a possible duplicate-key exception in Add. Both are worth a separate look, but folding them in would mix a behaviour change into a readability fix. The variable is local, so all I need to do is update every reference inside this method and make sure none of the old name is left. A test should confirm the output is unchanged: the requested employee comes first, and then the remaining employees follow in row order.